ElrivioMyDetailsController has three places where it looks up the current user from security, and each one first casts the Elrivio XAF application to ICurrentUserProvider before calling the lookup. The cast is noise that makes these lines harder to read and ties them to that interface. I want these lookups to read cleanly, with the current user ID and auditable user resolved exactly as they are now.

In ProcessShortcut, InitializeCurrentUserKeyRecursive, and the branch that swaps the "@CurrentUserID" object key for the real ID, the controller calls base.Application.ToElrivioXafApplication(). It then casts the result to ICurrentUserProvider before calling GetCurrentUserFromSecurity() or GetAuditableCurrentUserFromSecurity(). The cast only compiles cleanly if those methods are reachable through that interface. If the returned application type already exposes them itself, probably as public members or extensions, the cast is redundant. If the interface is implemented explicitly, though, removing the cast breaks the build. I still need to check the declaration of ToElrivioXafApplication's return type before I drop anything.

Assuming the methods are reachable, I simply call them on the result of ToElrivioXafApplication() and leave everything else alone. That covers the null-conditional ?.Id, the HasValue checks, and the early return when the auditable user is null. I prefer this to adding a helper property, because a helper would change more code for no gain. Behaviour should stay identical. A test should pin two things down. First, "@CurrentUserID" is still replaced with the logged-in user's ID. Second, ProcessShortcut and the recursive initialization still handle a missing user the same way.